The PSI generator's grammar code is hard to follow because many local names say something untrue. A loop over every nonterminal calls its variable `ntInterface`, a list is named as a hash set, a plain copy is named as reversed, a nonterminal walk calls its cursor `rule`, and a string property is named like a boolean (`IsCustomVisit`). Many loops also copy their iteration variable into a second local for no reason. I want these names to say what the values are, with the needless temporaries and casts gone, so the code reads honestly. Generated output must not change at all.

Right now the `Transform` and `ComputeGenerationInfo` methods declare a `Nonterminal nonterminal` outside their loops. Each `foreach (var nt ...)` then assigns `nt` to it and uses only that copy. The follow-set computation and `ElminateRecursion` follow the same habit, with `var node = nt` and `var nonterminal = nt`. No loop body writes to the copy, and no body captures it in a lambda. So the iteration variable can take the good name directly, and the read-only rule on a foreach variable does no harm. The same reasoning covers `Nonterminal temp = outer` in the super-nonterminal search, where I will call the variable `candidate`.

Several names point the wrong way. The element-type declaration loop walks every nonterminal, abstract and concrete alike, yet calls the item `ntInterface`. It becomes `nonterminal`, and the compiler will flag it if that clashes with another local in the method. `GetResultNonterminal` follows `ResultNonterminal` links with a variable called `rule`, which I will rename to `result`. `Invert` names its list `reversedPathElements`, but the list is an unchanged copy and only the direction flag flips. The name has to say "copied" so no one thinks the order was reversed. In `GenerateEmptyArrays`, `emptyArraysHashSet` is a `List`, and removing duplicates only happens when it goes into the real `HashSet`, so the list should be named as one. In the other files, `previousLabels2` gathers labels from every extending rule and becomes `allLabels`, and the misspelled `isSemntc` becomes `isSemantic`.

`IsCustomVisit` holds a string literal from the grammar, not a bool, so I will rename it `CustomVisit`. Its setter sits in the generated grammar parser, which has to change too. Every other reader of the property also has to change, and a search across the project will find them. I am choosing a plain rename over turning it into a bool plus a separate value, because that would change behaviour and I want none.

Some one-use temporaries can just be inlined: `specialChecks`, the `Derivation` in `Paths.Add`, `exceptionText` in the syntax-error builder, and `result` in the phantom-rule type lookup. `GetSuperNonterminals` will use `Grammar.GetNonterminals()` directly and name its gathering list `supers` in place of `caster`. I am keeping the method structure exactly as it is and only renaming or inlining, so each edit is easy to check.

The two cast removals need more care. `GenerateFollowsFailure` passes `expectedTerminals.Cast<Symbol>()`. Passing the `HashSet<Terminal>` directly works only if `GenerateSyntaxError` takes an `IEnumerable<Symbol>` and `Terminal` is a reference type that derives from `Symbol`, so covariance applies. I still need to check that signature. If it takes a concrete collection type, this will not compile. Dropping `(Symbol)` in `createTypeForSymbol(nt, this)` is also only safe if no overload takes the more specific type. Otherwise overload resolution could quietly pick a different method, so I need to look at those overloads before I remove it.

Since nothing should behave differently, the test to rely on is regenerating output from the existing grammars and confirming it is byte-for-byte identical. That covers the Java and C# element-type declarations with their index numbering, the follow sets, the empty-array list and its sort order, and the syntax-error messages. A grammar that uses `customVisit` should also still produce the same result after the property rename.